In the procurement template browser, the template name filter the user types is not remembered. Leaving the browser and coming back loses the chosen match type and text. Also, loading procurement files fails when no tax year is selected. Both should work.

When the filter settings are saved, the code writes ProcurementFileFilter back to Settings and then builds TemplateNameFilterValue from Settings.NameFilterType and Settings.NameFilter. Nothing in that block updates those two settings from the controls, though. So the SQL filter is built from stale values, and whatever the user enters in templateNameFilterTypeCombo and templaNameFilterEdit is never saved. I'll assign templateNameFilterTypeCombo.FilterType and templaNameFilterEdit.Text to the settings inside the same block, just before the filter is built. That way the saved settings and the query agree. I'll leave the odd control name templaNameFilterEdit as it is.

In the load method there is already a nullable taxYearId that is set only when the combo has a value. Even so, Fill still casts taxYearFilterCombo.EditValue to int directly, which probably throws when nothing is selected. I'll pass taxYearId ?? 0 instead. Whether 0 returns no rows or all rows depends on the query and still needs checking. A test should confirm that the name filter settings survive a reload and that loading with no tax year selected does not throw.